When stock is reconciled against issued invoices, a stock row's used count includes issued invoices of the same kind and number range even when they belong to a different invoice code. The remaining FS on that row then drops too far, and it can reach zero and be deleted, or go negative. Only invoices issued from the row's own invoice code should count.

Today, for each stock row, the code calls getSYSL with the kind (FPZL_DM) and the range FPQH to FPZH. That method selects issued invoices whose FPHM falls in the range and counts them. Its own comment admits that invoices with the same kind and number from another code are counted too. Invoice numbers repeat across codes, so two stock rows of the same kind with overlapping number ranges both absorb each other's issued invoices. The inflated sysl is subtracted from FS. An exact zero removes the row, and a negative result is written back unchanged.

I'll add a four-argument getSYSL that also takes the row's FP_DM. It queries GARVODOR_FP_KP for the current NSRSBH and the kind, then filters on YSFPDM together with the FPHM range. An issued invoice keeps only the first 12 characters of its stock code in YSFPDM, so I compare against FP_DM truncated to 12, or the whole code if it is shorter. The NSRSBH, kind and code values go through SqlText. I'm adding an overload rather than changing the three-argument version because other callers probably still use it, and that needs a look.

A test should set up two stock rows of one kind with overlapping ranges but different codes. It should check that an issued invoice reduces FS only on the row whose code matches. It should also cover a code longer than 12 characters, to confirm the truncated match.